The SOT results are wrong in two ways. A sequence's best equilibrium is zeroed when trial 1 was a fall, even when a different trial was chosen as best; it should follow the fall flag of the chosen trial. Also, showing the full SOT results a second time adds the composite score onto the earlier total. Both cause incorrect clinical scores.

For each sequence, CalculateBestTheta picks the best trial, and then the fall check calls DataManager.instance.getChute(seq + 1, 1). The trial number is hard-coded, so a fall in trial 1 zeroes bestEquilibrium[seq] even when trial 2 or 3 was the best. A fall in the chosen trial is missed when that trial is not trial 1. The fix is to pass SequenceTest.instance.bestIndex, which CalculateBestTheta probably sets. I still need to check that bestIndex uses the same 1-based trial numbering that getChute expects. The old literal 1 suggests it does, but an off-by-one error here would quietly read the wrong trial.

The display routine sets scoreEssai1 and scoreEssai2 to zero as locals, but scoreComposite is a field that is never reset, so each run adds the slider values again. I will reset it to zero next to those locals, before the loop, rather than try to stop the routine being called twice. The comment near the calls also needs updating so it no longer says scoreComposite accumulates. Tests should show that running the display twice gives the same composite score. They should also cover the fall check: when the best trial is 2 and only trial 1 fell, the equilibrium score stays non-zero, and a fall in the chosen trial gives 0.